When a Collada file has several nodes without an id attribute, loading it gives every such node the same place. They all take on the transform of whichever anonymous node was loaded first, so geometry ends up stacked. Each node should keep its own transform, as a node with an id does.

In ColladaLoader, node loading builds a key with _GetNodeId(n, isFlipped). If _nodeCache already holds that key, the loader instantiates the cached GameObject again instead of building the node. My guess is that nodes with no id all produce the same key, so the first anonymous node is cached and every later one reuses it, matrix included. That is why a second node at an x offset of 7 would appear at the first node's position. The cache is only meaningful when the node has a real identity. The smallest fix is to check the cache only when n.id is not null. I could instead make _GetNodeId invent unique keys, but those could never produce a hit anyway. I still need to look at how _GetNodeId treats a null id. Nodes that do have ids keep their current caching path.

For the test, I take the existing quad Dae, remove the id from its node, and add a second node with no id whose matrix translates x by 7 and which points at the same geometry "#g". After loading, I want the MeshFilters' parent localPosition.x values to be 5 and 7, not the same value twice. I compare absolute values rounded to three places, because handedness flipping may negate x.